The routine that lists positively gained resources tags each entry with hard-coded type ids (1, 2, 4, 6) for food, wood, ore and gold. These magic numbers can drift from the project's shared resource definitions. The ids should come from those shared definitions while the output stays the same.

Right now the method builds resDatas by adding a pair for each diff that is greater than zero: the type id and the gained amount. Food uses 1L, wood 2L, ore 4L and gold 6L as bare literals. The comment explains the pair layout but not where the numbers come from. If the resource ids ever change, nothing ties these literals to them. The project already has ResourceConstants, so I will use its FOOD, WOOD, ORE and GOLD members, cast to long to fit the long[] pair. That is better than adding local constants, which would just copy the values again.

I need to confirm that those members really equal 1, 2, 4 and 6. Otherwise this becomes a behaviour change for whoever reads the list. The stone branch between them also needs a look so it stays consistent. The positive-only filtering does not change. A test should feed positive, zero and negative diffs and check that only positive gains appear, with the same ids as before.